The opening and roof-vent script code here no longer lines up with the enum member names the sketch interfaces declare. Door type, door style, window shape and window type values now carry the same SKT_-prefixed names as their resource keys, TypeID uses Room, and RoofWireLineType uses Ridge. This file still refers to the old spellings, so it falls out of step with the rest of the project and stops building. Please bring its references in line so opening properties and roof vents map to script answers exactly as before. Also drop any import the file does not use.

This file turns an opening's properties into script answer strings. It switches on opening.DoorType, opening.DoorStyle, opening.Shape and opening.WindowType, and each case sets a SCRIPT_ANS_* constant. It also checks whether an opening's group is a room, to gather the walls snapped at the hit surface. Further down, it marks a roof vent as corrupt when the vent's roof-wire line is neither a ridge nor an extended ridge. Every one of these checks names enum members directly, with spellings such as DoorTypeID.BIFOLD, DoorStyleID.HALFLOUVER, WOPShapeID.FLATARCH, TypeID.ROOM and RoofWireLineType.RIDGE.

The enums have been renamed so that each member matches its resource string key: SKT_DT_BIFOLD, SKT_DS_HALF_LOUVER, SKT_WSH_FLAT_ARCH, SKT_WT_CASEMENT and so on. The related code that turns script answers back into enum values, and the code that builds display strings, is moving to the same names. This file is probably one of the last places still using the old ones. Because the names no longer match, the switches here cannot resolve, and the fix is to point each case at the renamed member.

I will do a direct rename and keep each mapping exactly as it is. One alternative is to switch on the underlying integers, and another is to route everything through the display-string helpers. Both would hide the enum names, but they would also break the one-to-one pairing with the answer constants that the reverse mapping relies on. Keeping the switches also keeps the file's shape close to its counterpart that maps answers back to values, so the two are easy to compare case by case.

Some cases need a closer look because not every member changed in the same way. In the door type switch, the case above BIFOLD is outside what I am editing. The window type switch has cases for horizontal sliding and, probably, hung, and those also sit outside my edits. I need to check that each still compiles against the current enum, because related code refers to WindowStyleID.HSLIDING and WindowStyleID.SKT_WT_HUNG. RoofWireLineType.EXTENDED_RIDGE keeps its spelling while RIDGE becomes Ridge, so I have to confirm that member really still exists under that name. The vent rule itself must not change: only ridge and extended-ridge attachments are accepted. The TypeID.Room check still decides whether snapped walls are gathered. I also want to remove the Sketch.Utils.Extras import. If some extension method in this file quietly depends on it, the build will show that, and I would keep the import.

Other callers of these enums have to move in step. That includes the answer-to-enum mapper, the display-string helpers and the opening property code that chooses images. There are probably more call sites across the project, so I will search for the old member names and make sure none remain.

A test should feed each door type, door style, window shape and window type through this mapping and check the expected SCRIPT_ANS_* string for every case. It should then run that answer back through the reverse mapping and confirm the original value returns. One exception is that single hung and double hung answers both map to the same hung value. Separate tests should confirm that a vent on a ridge or extended ridge is accepted, a vent on any other line type is flagged corrupt, and an opening in a room group collects the walls snapped at its surface.